When more than one DisplayRotator instance exists, they do not behave like a single shared rotator. A second instance's Start replaces the native callback the first registered, so the first instance's handlers, status and orientation go stale. Every instance should see the same status, orientation, handlers and running state, because the native side holds only one callback per process.

Today `_callback` is already static, so whichever instance starts last owns the single native registration. But `_status`, `_orientation`, `_event_handler` and `_is_running` are per-instance. Once a second instance starts, updates flow through its delegate. Handlers subscribed on the first instance probably stop firing, and the first instance's cached status and orientation stop changing. Each instance also tracks its own running flag, which can disagree with the one process-wide registration.

I could keep per-instance state and have the static callback fan out to a list of live instances. That means tracking instances and their lifetimes. Simpler is to make all four fields static, matching `_callback`, and update the doc comments. The defaults stay Abnormal and Invalid when the constructor's status read fails. With shared state, I still need to check how Start and Stop use `_is_running`, so a second Start does not re-register and one instance's Stop does not silence the others unexpectedly. `_status_struct` remains per-instance, and I should look at whether that matters. A test should create two instances, subscribe on the first, start the second, and confirm the first still receives updates and reports the same orientation.